The invoker classes cast `Manger` to `IIocResolver` every time they need the database context factory. Some sites use a hard cast and one uses `as`. The casts add noise and are inconsistent. Every invoker should resolve `IDbContextFactory` from `Manger` directly and open the same databases as before.

Right now most handlers reach the factory through `((IIocResolver)Manger).Resolve<IDbContextFactory>()`. One task-bill handler writes `(Manger as IIocResolver)` instead. That form would produce a null reference rather than an invalid-cast error if the type ever stopped matching. The user-list query here wraps its `CreateDbContext(reqObj.ZTDBName)` call the same way. I need to confirm that `Manger`'s declared type exposes `Resolve<T>` directly, probably because it is or derives from `IIocResolver`. If it does, the cast is redundant, and removing it turns any mismatch into a compile error instead of a runtime one.

I am not adding a helper method, because the change is purely mechanical. Every call site in the System and Selector invokers gets the same edit. The arguments stay as they are, whether a ZTDBName, `ConnectionUtils.GetConnectionString(...)` or `CreateFxMaster()`. Verification means the build succeeds and the user-list query still runs against the database named by `ZTDBName`.